When the sketch-circle cut is run against a part inside an assembly, the cut can land in the top-level document rather than the target part. When that happens, the helper reports a silent failure even though a cut feature was created. It should recognise a feature added in either document, report success, and return that feature's name and count delta.

Right now a single FeatureCountGuard is built on targetDoc after the sketch is made, and every success check goes through it. That covers the fire attempt's return value, the final silent-failure check (cutFired false and guard.FeatureWasAdded false), and the fallback name and delta (guard.FindNewFeatureName(), guard.Delta). The ladder can also fire the cut with featDoc set to topDoc, for example when name candidates are selected in the top doc. A feature added there never changes the target doc's count, so the attempt looks like it did nothing. If no attempt sets cutFired, we return a failure while a feature actually exists.

I'll add a second guard on topDoc. When targetDoc and topDoc are the same object, I reuse the first guard so the same document isn't counted twice. Each attempt checks the guard that belongs to its featDoc. The silent-failure check needs both guards to report no new feature. For the result, I prefer the target guard when it saw an addition and otherwise use the top guard, and this applies to both the name fallback and FeatureCountDelta. The top guard has to be built alongside the first one, before any attempt runs, so it has the correct baseline. Tests should cover an assembly case where the cut lands in the top doc and get success with the right name and a delta of 1. They should also cover the part-only case, where the results stay the same as before.